When a saved draft of the annual return (report 29) is opened again, it should come back with the figures that were saved and no error prompt. Today the draft reopens, but for a taxpayer with no prior-year answer (HXZG_SB_00857) it seems to raise a modal message, probably because rows stored as 0, such as rows 34–36 for a taxpayer that is not head-office-and-branch, set off calculations. Users should be able to reopen and keep editing a draft without spurious prompts. A regression test should cover this.

In the form's load path, every row of the saved VO is written into column 1 of the spread with SetSpreadValue, including rows that were saved as 0 only because they were empty. Writing a cell probably fires the sheet's recalculation. For rows like 34–36, which apply only to head-office-and-branch taxpayers, that recalculation seems to need data the taxpayer may not have, such as the prior-year answer HXZG_SB_00857, and so it raises a prompt. My fix is in the form: I compare each saved amount with what the cell already holds, converting both with Report.ToDecimal, and write it only when they differ. Empty rows stay untouched, and real figures still go in. I prefer this to adding special cases inside the calculation for missing prior-year data, because the draft has not really changed those rows, so nothing should be recalculated for them.

The test helper OpenAnnual always opens the report with draft id 0, and its timer closes any modal form without recording anything. I give it an optional draftId, which it passes on to ReportFactory.GetReport, and an optional list that gathers the text of each modal form's controls before closing it. Existing callers keep their old behaviour through the defaults.

In the save-then-send test, right after SaveAnnual(29, 1000000m, 600000m), I reopen the draft by its id. I check that row 2, column 1 of return 061015009 reads 600000, which shows the saved figures were loaded. I also check that no prompt was collected. That pins down both sides of the change: real amounts still load, and zero rows stay quiet. One edge case still needs a look: if a saved nonzero value equals a value the sheet already computed, it will not be written. That should be harmless, since the cell already holds the same amount.